The gateway and device dialogs in the resource editor misbehave under Mono. When OK is pressed, the dialog closes before its OK handler has added or changed the gateway or device. The handler's work is then lost, or it cannot keep the dialog open after an error. The same problem appears in other OK-validating dialogs across the product. OK should close these dialogs only once the work has succeeded. After a failure, the dialog should stay open so the user can correct the input. This should hold the same way on Mono and on .NET.

Today both dialogs give _okButton a DialogResult of OK and attach a Click handler that does the real work. In the device dialog, that work is calling _networkModel.AddDevice with the trimmed subaddress. In the gateway dialog, it is copying the config editor's Params and then calling AddGateway or ChangeGateway. On .NET the Click handler runs before the form acts on the result. On Mono, a modal form closes as soon as a button with a DialogResult is clicked, which happens before the Click handlers run. So the handlers' later attempts to affect the outcome come too late, and the caller can see OK without _newNode or _gatewayNode being set.

Setting DialogResult to None inside the handler would not help, because Mono has already decided to close. The fix is to give the OK button no DialogResult. Each handler then sets DialogResult to OK itself, and only after its work has succeeded. In the device handler, that assignment goes right after AddDevice inside the try. An exception leaves the result untouched, so the form stays open and the catch path runs. The gateway handler has two exits. It returns early when _networkModel is null, and that path must also set OK before returning, or the dialog would never close. The normal path sets OK after AddGateway or ChangeGateway succeeds. Cancel keeps its DialogResult, since nothing runs behind it. A short comment at the top of the file explains why OK has no result.

The other OK-validating dialogs need the same treatment. That means removing the designer's DialogResult on their OK buttons and setting OK at every successful exit. A double-click path that used to set OK before calling the handler now just calls it. A test should check three things: a successful add closes the dialog with OK and a non-null node; a throwing add leaves the dialog open; and the gateway dialog with no network model still closes with OK.